The search-print form (frmSearchPrint) sets up its text fields, function-key enabling and result status with enum members that don't match what the other search forms now use. So it enables Select in the wrong display state and reports the wrong fixed status back to its caller. I want it to follow the same conventions as its sibling search forms. Then Select works only after a search has shown rows, and the caller sees a consistently fixed result.

Right now frmSearchPrint formats the three txt_Value setups (lengths 40, 50, 50) with Format.TextType.K_ZENKAKU_KANASUJI. ChangeFuncKeyEnabled turns on FuncSelectEnabled and the others only when FormDisplayStatus is DisplayStatus.Findmode. At the end of the selection routine, after SearchName is set, it sets FixedStatus to FixedType.FindLimit. The sibling search forms are moving to a shared vocabulary. They use TextType.HanZenAll for these mixed-width fields, DisplayStatus.Display as the state in which a row can be selected, and FixedType.Fixed or UnFixed for the result. This form is still on the old names. I'll align it instead of inventing per-form meanings, so every search form behaves the same way.

I'll switch the three SetTextFormat calls to HanZenAll and make the select-enable branch test DisplayStatus.Display. When a row is returned, FixedStatus becomes FixedType.Fixed, which matches frmSearchHistoryReportMitsumoriID. Some siblings use UnFixed at the same point, so I should check what the caller of this form expects. The else branch of ChangeFuncKeyEnabled probably needs no change, but I'll confirm it. A test should check that Select is disabled before a search and enabled once rows are displayed. It should also check that a selection returns FixedStatus Fixed with SearchName populated.